Geometry retrieval code in this file makes each caller fetch an element's geometry (or a family instance's geometry instance) and then check it for null before trying the next source. We want a cleaner way to ask "does this element give usable geometry?" so fallback chains stay short and consistent.

Right now the private helpers such as getFromGeometry start from a null GeometryElement, pull geometry through getGeometry(elem, detailLvl) or getGeometryInstance(elem), and test the result for null at each step before falling back. That null-check pattern repeats, and it is easy to forget one. I am adding two small Try-style wrappers. One returns whether getGeometry produced a GeometryElement for the given detail level. The other returns whether getGeometryInstance produced a GeometryInstance for a FamilyInstance. Each hands the value back through an out parameter.

I am keeping the existing getters as they are and only wrapping them, so their current callers are unaffected. The wrappers follow the file's NoInlining convention. The edge case is an element with no geometry: the wrapper must return false and set the out value to null, never throw, so callers simply move on. I still need to look at getGeometry itself to confirm it returns null rather than throwing for such elements. A test should check both outcomes: true with a non-null value for a solid element, and false with null for an element that has no geometry.